For an atlas whose tile count does not divide 1.0 exactly, such as 12 by 12, the material UV table is built wrong. Tiles go missing or shift, and material IDs stop landing on the right column and row. Every tile for any grid size should be placed at column/size and row/size, so that ID 13 in a 12-column atlas is column 1 of row 1 and ID 143 is the top-right tile.

Both UV-building loops step a float from 0 to 1 in increments of material_width and material_height, then pass that running value to GetUVs as the tile origin. For sizes like 8 the step is a power-of-two fraction and the sum is exact. For 12 the step 1/12 is not representable, so rounding error builds up over the steps. The loop can run an extra iteration while the accumulated value is still just below 1.0, or end one early, and each origin drifts away from x/12. That breaks the idx-to-tile mapping and can overrun UVs. I'll loop over integer column and row indices up to material_size_x and material_size_y, and compute each origin as (float)x/material_size_x. The iteration count is then exact and each origin is rounded only once. Tile sizes still come from material_width and material_height.

The second loop keeps its isTextured guard in the row condition, so an untextured atlas still builds no tiles and GetMaterialUV falls back to the full square. A test should create a 96×96 texture with 12×12 tiles, rebuild, and check that corner 3 of ID 13 is (1/12, 1/12) and of ID 143 is (11/12, 11/12). The existing 8×8 assertions should stay as they are.